On the offline map cache page, the background map picker shows nothing to choose from, and creating a cache has no tile address to download from, so no cache can be built. The picker should list every background map theme the page offers by its title, start on the theme marked visible (or the first one if none is), and the download should fetch tiles from the chosen theme's map service. Until then, offline maps cannot be prepared from this page.

Right now the constructor loops over `bgMapThemes` and builds a tile URL for each theme. When the theme has a Lyrs attribute, it appends that value and the x/y/z placeholders. It records the Lyrs value in `lyrses` and reads the Visible attribute, but then drops both the URL and the visibility. `pickerMapTheme` is created and never gets an item. In `DoCacheDownload`, `urlTemplate` is plain null. The directory comes from `lyrses[pickerMapTheme.SelectedIndex]`, and with an empty picker that index is probably -1, so the download cannot work.

I'll keep each built URL in a new `urls` list beside `lyrses`. In the same pass I'll add the theme's Title to the picker. Then one index means the same theme in the picker, `lyrses` and `urls`, and `DoCacheDownload` can read both by the picker's selected index. Rebuilding the URL later from `bgMapThemes[SelectedIndex]` looks simpler, but it is risky. The comment says themes may be skipped in this loop, so `bgMapThemes` indexes need not match the picker. It would also repeat the URL-building logic. I'll update the comment to say that all three sequences must stay in step.

For the starting choice, I'll select each theme whose Visible is "1" as it is added, so if several are visible the last one wins. If none is visible, I fall back to index 0. If there are no themes at all, setting index 0 on an empty picker needs no check, because the picker clamps the index and leaves it at -1. I attach the selection handler only after this setup, so the preselection does not fire it. A test should check that the picker lists the titles in order and starts on the visible theme. It should also check that a download asks for tiles from the chosen theme's URL, with its Lyrs value filled in.